The tile type-id helpers hard-code 1000 as the base of the tile resource range, even though that base is already defined as the Tile resource group. If the group's base ever changes, tile ids silently stop matching their resources. Tile ids should follow the group definition.

Three helpers build tile type ids from a literal 1000. The first adds the tile type times 100, a seed-picked model index and 10. The stronghold helper returns 1000 alone. The coast helper adds a seed-picked coast model index and 2. Meanwhile the first helper already asks _mapResources for a model count using (int)ResourceTypeGroupId.Tile + 1, so the enum is clearly meant to mark where the tile range starts. I'm inferring its value is 1000 today, but I still need to confirm that before relying on it. I'll write (int)ResourceTypeGroupId.Tile in place of each literal and leave the offsets and seed modulo logic as they are.

The other files in this change should get the same look: any code that hard-codes the tile base to decode or build tile ids. A test should pin the returned ids for a few types and seeds, so the ids come out unchanged if the enum value really is 1000.